Several PVP screen scripts use vague local names such as `obj`, `a`, `o` and `array`. A reader has to trace each use to learn what the variable holds. This is clearest in the opponent-list and samurai-select code. The variables should say what they are, for example the spawned opponent, the found child transform or the parsed id list, so the code is easier to follow. Behaviour must stay exactly the same.

In this file two methods use the name `obj` for different things. `CreateOpponentObject` instantiates `m_OpponentBase`, adds it under `m_Grid`, resets its local position and scale, and reads the `cMbPrefabControllerPVPUIPvPVSItem` to set its thumb. There I'll rename `obj` to `opponent`. `GetButton` finds a child of `m_SelectSamuraiButton.Object.transform` by name. It returns null if the child is missing, and otherwise returns the first `cMbUIControlButton` under it, inactive ones included. Its variable is a Transform rather than a GameObject, so I'll call it `child`. The existing comment already speaks of "the found child", so the new name fits it.

The same kind of rename goes through the neighbouring PVP scripts: the loop variables `a` over scroll items and result samurai, `o` in the reward list builder, and `array` for the split id strings. A pure rename is enough, because pulling out helpers or changing logic would widen the risk for no gain. All of these are method locals, so nothing outside the methods is affected. I only need to check that each new name doesn't shadow a field or another local in the same scope. Behaviour is unchanged, so no new test is needed. The bar is that the project compiles and the PVP screens still build their lists the same way.